In the drag scene's kitchen, the fixtures along the back are set too deep into the room. The cupboard, the ladle, the bin and the chest (and their receivers) sit far enough back that they are hard to see and to reach with a drag from the normal camera, so playing and scripted drag tests that use them get less reliable. Bring these back-row pieces forward so they sit comfortably inside the playable area, keeping the same arrangement and behaviour. Also tidy the cupboard's setup so it only builds the cupboard itself.

Kitchen builds the room from a single sequence of Make, Solid, Receiver and Item calls, and every depth is a literal. Today the back row sits at z 1.4 for the cupboard, 1.5 for the ladle, 1.2 for the bin's receiver and 1.5 for the chest. Those values put these objects far enough back that, from the kitchen camera, they are probably partly hidden or awkward to reach. A finger that aims at their touch colliders or receivers then either misses or lands on something else. The front row of food items around z -2 is fine, so only the deep values need to move.

I'm choosing to shift only these depths and leave the camera and the room size alone. Moving the camera would change how every other room and every existing test aims, and the playground is being adjusted in the same spirit by moving its pieces, not the view. The new values are 0.9 for the cupboard, 1 for the ladle, 0.8 for the bin and 1 for the chest. That pulls each one forward by roughly the same amount, about 0.4 to 0.5, so the row stays in its current left-to-right order and keeps its spacing relative to the rest of the room. The x and y values, sizes, rotations and all the configured fields like BinTopRotationOpen stay exactly as they are.

Children need no edits. The shelf, its places, the hinge, the door view, the drawer, the bin top and the bin body are all placed relative to their parent (cupboard, chest or bin), so they move with it. The same holds for the Doorway's open and closed positions, which are given in the cupboard's space. The comment about the shelf being made before its door still holds because that order does not change. The ladle and the bin's receiver are placed straight in room space, so they get their own new values.

The Pot is currently created between the hinge and the Doorway call, in the middle of the cupboard's setup. It has nothing to do with the cupboard: it is a loose medium storable on the floor at (-3.6, 0, -2.2). I'm moving it down to sit just before the Soup, Milk, Banana and Broccoli items, keeping its arguments unchanged. That way the cupboard block reads as one unit, from shelf to door to InteractablesStoredOnStart. I should still check whether anything depends on the Pot's position in the hierarchy or on when its Start runs compared with the cupboard's. Since it is only a storable the player can put on the shelf, that is probably not the case.

One edge case is the bin's receiver. It deliberately reaches above the body so things held over the bin count. After moving it forward, the reach still has to stay clear of the chest and the ladle, which move by a similar amount. Another edge case is the storage-shelf and drawer drags. Those target children of objects that now sit closer to the camera, and they should still land inside the receivers' boxes.

The kitchen tests are where this should be pinned down. Drags from the ladle, onto the bin, into the cupboard shelf once the door is open, and into the chest drawer should all reach their receivers from the default camera. The Pot should still be storable on the shelf after being dragged there. The door-opening and cup-stocking behaviour should stay the same.